The view model behind the environmental waste discharge screens exposes discharge quantity validation, but not the berth name or the waste type details. That means the code and description of the waste type, and the code, description, id and option type of its sub-item. The service contract is gaining some of these fields, but views have nothing on the view model to bind them to, and edits to them are neither shown nor marked as unsaved changes. These values should be readable and editable through the view model. Changing one should flag the record as dirty and notify the UI, the same way the existing fields do.

Today this view model base wraps an `Entity` and re-exposes its fields as bindable properties. The region near `ValidateDischargeQuantity` ends with a read-only check that calls that delegate. Nothing on the view model reaches the berth or waste type data. A view that wants to show or edit the berth name, or the waste type and its sub-item, has no property to bind to. Binding straight to the entity would also skip dirty tracking and change notification.

The need comes from the data side. The EnvironmentalManagement contract is gaining `BerthName`, `WasteTypeDescription`, `WasteTypeSubItemCode`, `WasteTypeSubItemDescription` and `WasteTypeSubItemId` as `[DataMember]` strings. I also want `WasteTypeCode` and `WasteTypeSubItemOptionType` on the view model. That contract is not gaining either of them, so I need to confirm that the entity type behind this view model already carries both, or add them wherever that entity is defined.

I'll use the same wrapper shape that this project's view models already use, and that other view models are getting in this same round (`SerialNumber`, `IsDeleted`, `CrwId` and so on). Each getter returns `default(string)` when `Entity` is null and otherwise reads the entity field. Each setter does nothing without an entity. When the value differs by `Equals`, it writes the value and calls `AddConditionalIsDirty()`. It then raises `RaisePropertyChanged`, even when the value was unchanged. A generic base or a reflection-based pass-through would cut the boilerplate. Hand-written properties keep this file consistent with the rest of the project, though, and keep bindings strongly typed.

A few edge cases come with that pattern. With a null entity, reads return null and writes are silently dropped, with no notification. Setting the same value again raises `PropertyChanged` but does not mark the record dirty. `Equals` on strings is ordinal and case-sensitive, so a change only in case counts as a real edit. All seven properties are plain strings, including `WasteTypeSubItemId`. If the id is really numeric elsewhere, the mapping will need a look.

Outside this file, the entity and contract must carry every field, and the mapping between them should copy the new values both ways. The views still need bindings. A test should cover several things for each property. With an entity present, setting a new value updates the entity, marks the view model dirty and raises `PropertyChanged` with the right name. Setting the same value keeps it clean. With a null entity, the getter returns null and the setter neither throws nor raises anything.